The menu query filters by type using every parameter whose name begins with "@t". If any other parameter with that prefix is ever added, it ends up in the type list and the query breaks or matches the wrong rows. The type filter should list exactly the requested menu types.

Right now the IN clause for WMC_TYPE is built by scanning parameters.Keys and keeping those that start with "@t". That ties the SQL to naming luck. Any unrelated parameter whose name happens to begin with "@t" would silently join the type list. It also relies on the order in which the parameter collection enumerates its keys. I'd rather build the placeholder list from the same source as the values: the types sequence. Projecting each element with its index to "@t" & i gives one placeholder per requested type, in the order they were supplied.

This only holds if the parameters are registered under those exact names, "@t" & index starting at zero, over the same types sequence. I need to check where the parameters dictionary is filled and confirm it uses the same indexing. Empty types still produces an empty IN list, and I still need to look at how callers handle that. A test should add a parameter such as one beginning with "@t" for another purpose. It should then assert that the generated SQL lists only @t0 through the last index, and that the query returns the expected menus.